The SysUtils routines (FreeAndNil, WideCompareText, Format, Supports) are still reached through the old `Elrevia.Vcl.SysUtils.Unit` name in the action-bar, menu, shadow-window, customize-dialog, DDE and designer code. The SysUtils unit now lives as the class `Elrevia.Vcl.Units.SysUtils`, in the same form as `Elrevia.Delphi.Units.System`. Every caller and every unit-initialization list has to use that name, so the VCL and designer assemblies build against the relocated unit and its class constructor still runs before the dependent units use it. Behaviour should not change at all. Only the reference moves.

In this file several unit classes refer to SysUtils as `Elrevia.Vcl.SysUtils.Unit`. The references are of two kinds. The first kind sits in the static setup of `Elrevia.Vcl.ShadowWnd`, `Elrevia.Vcl.ActnCtrls`, `Elrevia.Vcl.ActnMan` and `Elrevia.Vcl.ActnMenus`. Each of these calls `RuntimeHelpers.RunClassConstructor` on a list of dependency units, and SysUtils is one entry. The second kind is direct calls. The customize dialog's drag `Finished` frees the `jp` separator item. ActnMan uses `WideCompareText` when it filters actions by category and in `CompareNames`. ActnMenus uses `FreeAndNil` to clear `FMenuList` and the `ActionBarStyles` list once they are empty.

The need comes from the relocation. SysUtils is now exposed as the class `Elrevia.Vcl.Units.SysUtils`, which follows the pattern already used for `Elrevia.Delphi.Units.System` at the top of some of these initialization lists. With the old name gone, every qualified reference has to point at the new class or the code does not compile. Only the qualifier changes. The member names `FreeAndNil`, `WideCompareText`, `Format` and `Supports` and their signatures should be identical on the new class. I still need to check that this is true for the `ref object` overload of FreeAndNil and for the `out object` form of Supports, which the designer code uses.

I want fully qualified names rather than a `using` alias or a new `using Elrevia.Vcl.Units;` directive. Every other unit reference in these files is written fully qualified, for example `Elrevia.Vcl.ActnMan.Unit.ActionBarStyles`. A short `SysUtils` name could also be ambiguous, because several namespaces here contain a type called `Unit` and other files may bring in names that collide. Keeping the references explicit makes the text substitution mechanical and easy to review. I am also not leaving a forwarding `Unit` class behind in the old namespace. That would hide stragglers, and two types could both look like SysUtils.

The FreeAndNil pattern has one detail that must survive. Each field is first copied into an `object` local, freed by reference, and then cast back with `as` into the typed field, so the field ends up null. That round trip stays exactly as it is, including the `as TActionBarItem`, `as TMenuList` and `as TActionBarStyleList` casts. The position of the SysUtils entry inside each RunClassConstructor list also stays the same. The order in those lists controls the initialization sequence, and moving an entry could change which class constructor runs first.

The same substitution is needed outside this file. It applies to the VCLSurface finalization and its initialization list, to TreeIntf, to DdeMan (the `Format` calls for the DDE error messages and the `ddeMgr` teardown), and to ComponentDesigner (`Supports` and the event-object frees). Any other file that still names `Elrevia.Vcl.SysUtils.Unit` needs the same edit. A solution-wide search for that string should come back empty afterwards, and that includes string literals and reflection lookups by type name, if there are any.

Testing should pin down behaviour, not naming. Unregistering the last action-bar style must leave `ActionBarStyles` null. Removing the last menu must leave `FMenuList` null. The category filter must still match category names case-insensitively, so that "File" and "file" group together. `CompareNames` must order the same way as before. A test that touches each of these units must also confirm that the class constructor of the new SysUtils class has run before its routines are first used.